The local database helper breaks on some ordinary inputs. Putting a record over an existing one fails when a string field such as the image is left unset (null). Reading a query result into a class with a `short` property also needs to work. On iPhone, the database file should resolve to "pelviren.db" inside the streaming assets folder. These paths carry saved favourites and shopping data, so they must behave the same on every device.

When `Put` hits an existing primary key, it goes down the update path. That path builds each string column with `fieldInfo[i].GetValue(model).ToString()`, so a null `image` throws before any SQL runs. Switching to `Convert.ToString` turns null into an empty string, which matches the delete and where-clause code that already does this. In the same pass I also format non-string values with `CultureInfo.InvariantCulture`, so a comma-decimal locale can't write "0,75" into the SQL. That covers the insert, update, put and delete builders.

In the existing StartTests flow, I change the `Put` for id 3 to leave `image` unset, so the update path gets a null string. I also add a small `Amount` class with a `short amount` property and assert that `Select 7 AS amount` maps to 7. I still need to check how the select mapping converts SQLite integers for narrower types like `Int16`, and probably fix it. Last, I set `Application.platform` to `IPhonePlayer`, call `GetDataBasePath`, and then restore `Android` before asserting. The assert pins the iOS path to `Path.Combine(Application.streamingAssetsPath, "pelviren.db")`. Restoring the platform first keeps later tests from seeing the iOS setting even if the assert fails.